If the saved main play list file is damaged, the player should still start with an empty list, and songs added afterwards must be saved and come back after a restart. At the moment a damaged list file can probably stop later saves from working.

ReadMainList opens the list file with a FileStream (FileShare.Read) and calls Deserialize before it calls stream.Close(). If the file holds garbage, Deserialize throws, so Close is never reached. The handle then stays open until the finalizer runs, and a later save that opens the same file for writing probably fails on the share conflict. The caller seems to fall back to an empty list, but that still needs a check. I'll wrap the stream in a using block, the same way I'm changing the dictionary reader and the AppConfig.Bin loader. That is better than deleting the damaged file or adding a try/finally at every call site, because it closes the handle on every path.

The test writes "damaged" into PlayList\MainList.dat under Application.StartupPath and starts the app. It checks that the list count is 0, adds a WAV, restarts, and expects the titles to be exactly "First Song". That shows the file is written again and read back. I'll also assert the list titles in the existing restart test.